The read-only collection helpers use inconsistent names. The clone-selecting helper is called with `deep:` in some places and `compress:` in others, while the settings copy methods call their flag `deepCopy`. Callers should say `deepCopy:` everywhere, so that copying settings reliably produces independent clones.

In `UserInterfaceSettings`, the copy method already takes a `deepCopy` flag. When the flag is set, it calls `SelectClonesToReadOnly(deep: true)` on `Workspaces` and `CustomHotkeys`; otherwise the destination shares the same `ReadOnly` items. The helper's parameter is being renamed to `deepCopy` to match that convention. Every call that names the old parameter will stop compiling, so I update these two calls. The sticker settings call passes `compress: true`, which probably does not ask for deep clones at all, despite the comment there saying it should. Aligning that call fixes the intent too. I could keep an overload that accepts the old name, but that leaves two spellings and risks ambiguous calls, so I change the call sites instead.

The same cleanup renames the `ReadOnlyArray.ToReadOnly` factory to `ReadOnlyArray.Create`. Other settings classes that use it need the same edit, and any remaining callers still need a look. A test should check two cases. With `deepCopy` true, the destination's `Workspace` and `CommandHotkey` items must be distinct instances that are equal in value. With it false, the items must be the very same instances.